The designer file for CtrlArchivioMaterialiUtilizzati opens with a using alias, PanelTitolo, that points at App.Panels.TitledPanel, and it declares and constructs its two titled panels through that alias. The Visual Studio designer regenerates this file and does not respect hand-added usings or aliases at the top of it, so opening or saving the form in the designer can break it or drop the alias. The designer file should refer to the panel type by its fully qualified name so the form opens, saves and compiles without manual fixes. Behaviour at runtime must not change.

Right now the file starts with an alias, PanelTitolo = App.Panels.TitledPanel, placed above the Praticus.UserControls namespace. InitializeComponent builds pnlParametriRicerca and pnlTitoloGriglia with new PanelTitolo(this.components), and the field declarations at the bottom of the partial class also use PanelTitolo. Every other control in the file, such as the DevExpress SimpleButton, LabelControl and PanelControl instances, is written out with its full namespace. That is the form the designer emits and expects.

The trouble is that this is a generated file. When the designer serializes the control again it rewrites InitializeComponent and the field list using fully qualified type names. It probably won't keep an alias someone added by hand, and it may fail to resolve it while loading. That leaves the file fragile. A hand edit gets quietly undone, or the build fails once the alias line goes missing while the references to it stay. I could add a using App.Panels directive or move the alias into the non-designer half of the partial class, but aliases don't carry across files. The cleaner fix is to match the designer's own convention and write App.Panels.TitledPanel everywhere.

So I delete the alias line. I replace PanelTitolo in the two constructor calls and the two private field declarations, making four references in total. The constructor argument stays this.components and the field names stay the same, so nothing else in InitializeComponent or in the code-behind needs to change. Before removing the alias I'll search the project for any other use of the name PanelTitolo in this class's other partial file. An alias only applies to the file it's in, so it can't have been helping the code-behind anyway, but a stray reference there should be caught.

There's hardly any logic worth unit testing. The real check is that the project compiles and that the control opens in the designer without errors. After a save, the designer file should still use the fully qualified type, and both panels should still render with their titles.